The catalog code names its class IDs, result codes, folder settings, property IDs, ACL entry kinds, activity rights, approval states and filter operators through a mix of local enum types. Neighbouring directory code uses the shared constant set for the same ideas, so two spellings now exist for one value and it is hard to tell whether they agree. The catalog logic should refer to the shared definitions throughout. That way class and folder checks, default ACLs, access errors and folder copying speak the same vocabulary as the rest of the server, and nobody has to reconcile two sets of numbers.

The catalog class mixes several local enum families: PTObjectClass for card and folder IDs, PTResultCodes for thrown errors, PTFolderProperty for folder settings, PTACLEntryType for access-list entries, PTPrivilegeType, PTApprovalState, PTPropertyType, and the nested PTQueryFilter operand and operator enums. The sibling directory files are moving to the shared PT_ families such as PT_CLASSIDS, PT_RESULTCODES, PT_FOLDER_SETTINGS and PT_PROPIDS. If this file keeps its own names, the code keeps two vocabularies for identical concepts, and any mismatch in underlying values would surface as a wrong class check or a wrong setting.

The mapping is mostly direct. Folder and card class IDs become PT_CATALOGFOLDER_ID and PT_CATALOGCARD_ID. That affects the admin shortcuts in the folder and card access-level methods, the switch in IsExistentObject and VerifyExistenceOfObjects, the default-ACL branch, the access check and its error message, and the class passed to QuerySubfolders. E_INVALIDARG and E_ACCESSDENIED become PT_E_INVALIDARG and PT_E_ACCESSDENIED. The folder flags used by InternalCopyFolder become the PT_FOLDER_CLASSFN_* values: PUT_CARDS_HERE, PASS_ALL_CARDS, PASS_NO_CARDS and DEFAULT_SUBFOLDERID. Cards copied into the new folder use PT_APPROVED.

A few spots need care because the new name is not an obvious rename. The ACL entry type is really a class: a group entry becomes PT_USERGROUP_ID and the creator entry becomes PT_USER_ID. I need to confirm that the access list's Add expects class IDs there. The catalog override right maps to PT_ACTIVITY_RIGHT_EDIT_DOCUMENT_DIRECTORY, and the extended-data property group maps to PT_PROPID_ALL for both GetPropertyData and GetPropertyRefData. The localized-name lookups have no shared constant, so I pass 0 for the name map and 1 for the description map. Those literals must match what ELocMapType used, and that still needs a look before I rely on them.

The filter in InternalCopyFolder is a small API shift. SetOperand now takes PT_PROPID_OBJECTID and PT_PROPID_NAME, and SetOperator takes PT_FILTEROP_EQ. PTQueryFilter probably has to accept those types directly, so its signatures need a check. I would rather not add casts here. The column indexes used to read results, 16 for the name and 1 for the object ID, stay as they are. So does the rule that a default subfolder of 0, or one pointing at the source folder itself, is not remapped.

The alternative would be to keep the local enums as aliases onto the shared values. That leaves the double vocabulary in place and only hides the problem, so replacing the references is cleaner. It also makes any real value difference visible. Other files in the package go through the same substitution, for example folder deletion auditing and the ACL query builder. The local enum types can probably be retired afterwards, but only once nothing else references them.

Tests should pin behaviour rather than names. IsExistentObject and VerifyExistenceOfObjects should accept the card and folder classes and throw PT_E_INVALIDARG for anything else. Calling the access check below the minimum level should raise PT_E_ACCESSDENIED with "folder" or "card" in the message. A default ACL should contain group entries and, for a non-admin or a user without the right, a full-access user entry. Copying a folder should carry over the classification flag, localized names and descriptions, and extended properties, link cards as approved, and remap the default subfolder to the copy's matching child.